In the tax definition save path, the repository's return value is held in a variable called `rows`. That name suggests a row count, yet the value is reported as the saved record's Id. The name should say what the value is so readers don't misread the success check or the Id assignment. The same rename is wanted in the tax customer save path.

In TaxDefinitionService, the result of `_repository.Save(req, userName)` goes into `long rows`. The code treats any value above zero as success and copies that same value into `Id` on `TaxDefinitionSaveResult`. The comment above it already says a positive return is the Id, for example 17 gives Id 17. The name `rows` contradicts that comment and implies an affected-row count. Someone reading it could think `Id = rows` is a bug and "fix" it, or could assume a return of 1 means one row rather than Id 1. I'm renaming the variable to `savedId`. I'm not changing what the repository returns or how success is decided, because behaviour should stay identical.

The message still depends only on `req.Id > 0`, and "Save failed" still covers a zero or negative return. The tax customer service uses the same pattern with `rows`, so I'm renaming it there too for consistency. No new tests are needed. The existing tests should still pass: a positive return gives Success true with the matching Id, and zero gives failure.